Small tidy-up in the driver version check utility. A couple of local variables exist only to be passed on once. One is `drivers`, and the other is `driverId`, which is misleadingly named because it holds a filtered sequence rather than an id. They add noise without adding meaning. Readers should be able to follow the matching and update flow with no change in behaviour.

Where `driverList.Item2` is non-null and non-empty, the current code copies it into `drivers` just to hand it to `UpdateDrivers` along with `conn`, `driverUpdateFiles` and `ref errorCount`. Later, matching a new driver against the stored list first assigns the `Where` filter using `driverKeyComparer.Equals` to `driverId` and then calls `FirstOrDefault` on it. The name `driverId` suggests a key, but the value is a lazy sequence, which is confusing to read.

I'll pass `driverList.Item2` straight into `UpdateDrivers` and chain `FirstOrDefault` directly onto the filter. Both rewrites are semantically identical. The `Where` remains deferred and is enumerated once, and the null check on `driver` and the version comparison are untouched. I considered collapsing the chain to `FirstOrDefault(predicate)`, but keeping the same shape makes the equivalence obvious. No tests need to change, though existing driver-matching tests should still pass unchanged.